In the metronome coroutine, the local that holds the BPM converted to beats per second is named `bmpSpeed`. The name has a typo and hides what the value means. It should be renamed to say plainly that it is beats per second, so the timing math is easier to read and check. Behaviour must stay exactly the same.

The metronome works out `bpm / 60f` once, before the loop, and stores it in a local called `bmpSpeed`. Inside the wait loop, while `isPlaying` is true, it takes `Time.deltaTime * bmpSpeed * PlayingSpeed` off `timeUntilNextBeat`. "bmp" is a transposition of "bpm", and "speed" does not say what the unit is. A reader has to work out that the value is beats per second before the countdown makes sense. I'll rename it to `beatsPerSecond`. That names the unit directly and matches the arithmetic.

The variable is local to this method, so the rename touches only its declaration and its one use in the loop. The expression and operand order stay the same, so timing cannot drift. Other files probably get the same kind of naming cleanup, but they need their own look. I would not add a test just for a rename. Any existing timing tests for beat spacing at a given BPM and `PlayingSpeed` should still pass unchanged.